The scene setup in FicksManager creates its prefab instances (background, fish tank, topic, text, cube, border, divider cap, dividers, cup, gift board) with a trailing "as GameObject" cast on every Instantiate call. Those casts are leftover noise: they clutter the setup block, trigger redundant-cast hints in the editor, and hide that the result is already the right type. I'd like this setup code tidied so each instantiation reads as a plain, typed call. Runtime behaviour, spawn positions and the assigned fields must stay exactly the same.

In the setup routine each prefab is spawned with Instantiate(prefab, position, Quaternion.identity), and the result is cast with "as GameObject" before being stored in m_bj, m_bd, m_topic, m_text, m_cube, m_border, m_divede_cap, m_divedes, m_cup and m_giftbd. The cast dates from when Instantiate only returned UnityEngine.Object. Unity now has a generic Instantiate<T> overload that returns the same type as the original. Because the prefab fields are probably declared as GameObject, the compiler already picks that overload, and the cast adds nothing.

The fix is to drop the "as GameObject" suffix from each of these calls and change nothing else: the prefab argument, the Vector2 positions (which convert implicitly to Vector3), the identity rotation, and the trailing comments stay as they are. I'm not going for an explicit Instantiate<GameObject>(...) or a hard (GameObject) cast. Type inference already produces the right overload, and either of those would just move the noise somewhere else. I'm also not restructuring the block into a helper or loop. Every instance goes into its own field with its own position, so a helper would hide more than it saves.

The one thing I need to confirm before relying on inference is that every one of the prefab fields (m_bjPrefabs, m_bdPrefabs, m_topicPrefabs, m_textPrefabs, m_cubePrefabs, m_borderPrefabs, m_divede_capPrefabs, m_divedesPrefabs, m_cupPrefabs, m_giftbdPrefabs) is typed GameObject and not Object. If any is Object, the generic overload would return Object and assigning it to a GameObject field would not compile. That field would need its declaration tightened, which is still worth checking across the class. I also need the project's Unity version to include the generic overload. The later lines that read m_bj's SpriteRenderer and m_cube's first child depend only on the stored values, which are the same objects as before.

No test should need new assertions. The useful check is that the project compiles cleanly without the redundant-cast hints. A scene load should also show every object spawned at the same coordinates, the Background sprite still copied from the background instance, and m_cubelength still computed from the cube's first child as before.